When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the channel, signs in again and sends the same update or statement a second time. The server may already have applied the first one, so the write can end up applied twice. On a timeout these calls should fail with an error and never resend the write.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL treat a timeout like a lost connection. They call InicializaServer and then repeat com.AS_ApplyUpdates or com.EjecutarSQL. A timeout does not tell us whether the server ran the write, so the retry can apply a delta or an update statement twice. I will keep sign-in-and-retry where it applies to other calls and to other exception paths, because a clean reconnect is not the problem. What I will stop is the silent resend on timeout for these two write methods. Each one will throw a COMException built from ex.GetType().FullName plus Message, with the same two-space separator in EjecutarSQL, so callers get the same kind of error they get elsewhere.

InicializaServer currently overwrites this.com without closing the old channel. Since it stays in use for other paths, I will abort the old IClientChannel before assigning the new one, and guard against null on the first call. Tests should restart the server and then check that each call throws COMException with exactly "System.TimeoutException" followed by the inactivity message, "  " in between for EjecutarSQL. They should also check that the method name never appears in the server log, proving nothing was resent. The old test expecting EjecutarSQL to sign in again and be resent after a lost connection goes away.